The categorizer in FixDocumentCategorizer is hard to read because its local variables carry placeholder names with numeric suffixes. Examples are costMatrix1, assignments1, totalCost1 and pointMapped1 in the multi-row field matching, zeroIndices and zeroIndices0 with a loop counter i1 in the zero-column filtering, and flipped0 in the orientation vote. A reader cannot tell what each variable holds without tracing the whole method. The same kind of cleanup is happening across the OCR code. The names here should say what the values mean. Behaviour, numeric results and the public surface must stay exactly as they are.

The multi-row matching step fills a cost matrix with one row per non-multirow field plus three rows per multi-row field, and one column per point. Every cell starts at float.MaxValue. It writes Euclidean distances for the non-multirow fields, then for the multi-row slots recorded in multiRowsMap. It runs LinearSumAssignment on the transpose and groups assigned points under multi-row field names, sorting each group by the second coordinate. Finally it folds the total into cost, normalised by the number of mapped points plus nonMultirowMapped. All of this sits in variables called costMatrix1, assignments1, totalCost1 and pointMapped1. The "1" suffix suggests there was once a second pass, but nothing here pairs with it, so it only adds noise.

I will give these names that say what they hold. The matrix is field-by-point costs, so fieldsCostMatrix. The assignment result is indexed by point, so pointAssignments. The scalar is the cost of that field assignment, so fieldsCost. The dictionary only ever receives multi-row fields, because non-multirow assignments go down the other branch, so multiRowPointMapped says that. Its contents are still copied into the outer pointMapped afterwards. I am keeping them as two separate dictionaries rather than writing straight into pointMapped. Merging them would change how the per-field lists are sorted and replaced, and that is beyond a rename.

The zero-filtering block splits the result into sums and stds halves. It collects indices where all sums are zero and, separately, indices where all stds are zero. Those become a deletion set with different offsets for each kind. zeroIndices and zeroIndices0 hide which list belongs to which half, and that matters because they get different offsets: idx and idx + sums.Length for one, idx + halfLen and idx + halfLen + sums.Length for the other. I will call them zeroSumIndices and zeroStdIndices. The second loop used i1 only because of the naming scheme. The first loop's i is scoped to its own for statement, so reusing i in the second loop compiles cleanly in C#.

The flip check counts how many of the first half of stdResults exceed their partner in the second half. It returns true when that fraction is above 0.5f. flipped0 is really a vote tally, so flippedVotes. It stays a float, so the division stays floating-point and the threshold comparison behaves exactly as before.

Every change is to a method-local name, so nothing outside these methods references them. The companion renames in the recognizer, patterns parser, tokenizer, sorter and spell corrector are similarly local. I only need to make sure no new name collides with an existing local or field in the same method. fieldsCost and fieldsCostMatrix should be checked against anything already named fields, and pointAssignments against pointMapped and pointsMap. The deconstruction into (int[] pointAssignments, double fieldsCost) keeps the same types.

Behaviour is meant to be identical, so tests need to pin outputs, not structure. For a fixed set of boxes and a pattern with both multi-row and single-row fields, the categorizer should return the same field-to-box mapping and the same cost, with multi-row lists still ordered by y. The orientation check should give the same answer on an upright and a flipped sample. Existing categorization tests, if there are any, should pass unchanged. If none exist, capturing current outputs before the rename gives a cheap regression guard.